Unconfirmed payments are not handled reliably. If init fails, or a payment fails, before the game has subscribed to the fail event, the library can crash instead of just reporting nothing. While the server is unreachable, the retry timer should work through every pending payment in turn rather than keep retrying the same one. Pending payments are touched at the same time by the timer, server replies and the game thread. Loading saved payments must not fail on an id that is already known. Nothing may be lost or duplicated between runs.

Right now `_isPaymentDoneEventListeners` and `_isPaymentFailEventListeners` start out null. Any path that raises them with no subscriber, such as `Init("", "com.bundle")` before the game attaches `isPaymentFailEvent`, can throw a null reference. The `pays` dictionary is read and written with no lock: `AddGooglePay` and the iOS add, `GetNoCkeckPayment`, `SaveNotCheckedPayments` and the loading loop, while the `_timer` callback `TicketPayment` and the server callbacks run on other threads. The loader calls `pays.Add`, so an id that is already present makes the whole restore throw.

I'll start both listener fields as `delegate { }` so raising an event never needs a null check. I'll add one `paysLock` object and wrap every access to `pays` in it. A concurrent collection is the other choice, but it would not make the save-and-iterate paths atomic, and a single lock is simpler to reason about. The loader switches to indexer assignment, so a duplicate id overwrites the entry instead of throwing. I still need to check how `TicketPayment` chooses which payment to resend. The expectation is that each tick retries the next pending payment in order, and that it takes the lock while doing so. The count getter probably needs the lock too, so I'll look at it.

The init test should detach `Fail`, call `Init` once with no listener and expect no exception, then reattach and assert the usual `ps_ERR_NO_VALID_PARAMS` message. The offline test adds a second payment, `p2`, and calls a small `Tick()` helper twice. The two failures after the first two should carry `id` and then `other`, and `GetCountOfUntestedPayments` should stay at 2. The next-run part uses the same `Tick()` helper and confirms that `p1` still gets through.